In the code that saves map templates to MapTemplateInfo, the local string holding the column list of the INSERT statement is named strFiled. That looks like a misspelling, and it does not say what the string holds. Nearby save code and other parts of the project are being tidied so that locals have descriptive, consistently prefixed names. I want this variable renamed to match its companion strValue and the equivalent string in the table-template save, so the SQL-building code is easier to read. The statement executed and the behaviour of the save must not change.

Today the map-template save loop builds its SQL from two strings for each template. One is the INSERT MapTemplateInfo(...) column list and the other is the matching VALUES(...) parameter list. Each string gets its closing parenthesis appended, ") " for the first and ");" for the second. The loop then clears and refills the command's parameters and sets command.CommandText to the two strings joined together before calling ExecuteNonQuery. The column-list string is called strFiled. That is probably a slip for "field", and either way it does not say the string is the INSERT half of the statement.

The values half is already called strValue. The table-template save is being brought to the same style, with its INSERT TblTemplateInfo string named strInsert. Calling this one strInsert as well makes the two save routines read alike and pairs naturally with strValue. I considered strFields, which would only fix the spelling. It still leaves the name describing a column list, when what readers care about is that this is the INSERT prefix that strValue completes. strInsert says that directly and matches the sibling code.

The name appears in exactly three places inside the loop body: the declaration, the line that appends ") ", and the assignment to command.CommandText. All three must change together, or the code will not compile. Because it is a local, nothing outside this method can refer to it, so no other code needs touching. I will leave the SQL text exactly as it is, including the stray space before FromInfo and the column order. The parameter names, the nCurr calculation and the comment about failed inserts leaving earlier rows in place also stay as they are. Tidying any of those would turn a pure rename into a behavioural change, and the parameter order must keep lining up with the VALUES list.

The one thing to check is that strInsert is not already declared elsewhere in the same method. C# would reject that as a conflicting local declaration in an enclosing scope. The compiler will catch it either way, but it is worth a quick look at the surrounding method before I build.

The failure behaviour also stays the same. A failed ExecuteNonQuery stops the loop and returns false, and rows already inserted for earlier templates remain in the table. I am not addressing that here. It is documented in the existing comment and is out of scope for a naming cleanup.

For testing, there is nothing new to pin down beyond equivalence. The composed CommandText for a template must be byte-for-byte identical to before. Saving a set of map templates must write the same rows with the same Order_ID values, and a save that fails part way must still return false with the earlier rows left in place. If there is an existing round-trip test that saves templates and reads them back, running it is enough. Otherwise a successful build plus one manual save and reload confirms the rename broke nothing.